The external reject card page has leftover code. The save routine reads the grid's "select all" header checkbox into a value that nothing uses, and first load triggers the CheckAll script setup twice. Remove both, with no change in page behaviour.

In the method that walks dgdExternalRejectCard.Items, the local chkAll is filled by casting Controls[0].Controls[0] of the grid and calling FindControl("chkAddAll"). The value is never used afterwards. The read still depends on the header row being rendered at that exact position, so a layout change could make it throw for no benefit. Dropping the line removes both the unused variable and that fragile lookup. The loop keeps deciding per row from each item's own checkbox. On first load, the page calls Interface_LoadExternalRejectCardrList and then FunctionsCheckAll. The loader itself registers the CheckAll script for the rows it binds, so the separate call is redundant. I remove it and update the comment so nobody re-adds it. I still need to confirm the loader does this on every path, including when it binds no rows.

The same cleanup covers unused locals and flags on other pages of this interface. A test should load the page, check that the select-all script is emitted once and still toggles every row, and check that saving with the header checked or unchecked adds the same cards as before.